If the last enemy of the final wave reaches the base and takes the player's last heart, the game goes to the losing state but still records a win. The win screen may appear, a WIN analytics event may fire, and stars may be saved. The game should stay lost in that case. If the player buys a life, play should carry on and end in a proper win.

Sub_LoadWave returns early only while m_iTotalEnemyOnWave is above zero. Once the wave is empty on the final index (m_iIIIINumOfWave - 1), calling it again counts as a win. An enemy that gets through to the base also leaves the wave, so the count hits zero at the same moment the heart loss sets the status to Losing. The next wave check then records a win over a lost game. Guarding only the win branch would not be enough. A bought life has to pick up from this same point, so the wave logic should hold while lost rather than drop the call. I'll check TheGameStatus.Instance.m_eGamestatus at the top of Sub_LoadWave. If it is Losing, I call LoadWave and return, which probably schedules another attempt, and do nothing else. When a life is bought and the status leaves Losing, the next pass runs the normal path and finishes the level. I'll also update the summary comment.

The test kills every enemy until only one is left in the last wave, sets hearts to 1, and lets that enemy through. After a short wait it asserts that the status is still Losing, that Screen_Win is not shown, that no WIN analytics event was logged, and that world 0's first star entry is 0. It then buys a life and expects Winning.